When a workflow refers to a flow template by id, it may be pointing at an older version that has since been archived or deleted. The workflow service needs to land on the current live version of that template's lineage instead, so new work does not start from a stale template.

Templates in DmsFlowTamplates are versioned. Each later version carries a VersionRootId pointing at the first row of its lineage, and the root itself has no VersionRootId. A stored template id can therefore point at a superseded row. I want one private helper in WorkFlowService that takes any id in a lineage and returns the head. It first reads the row's root, which is VersionRootId or else its own Id. Among the root and every row with that VersionRootId, it keeps those that are not IsArchived and not IsDeleted, then takes the highest VersionNumber, with Id as the tiebreaker.

The edge cases decide the return values. A null input returns null. An unknown id, or a lineage where every version is archived or deleted, returns the original id rather than null, so callers keep their existing behaviour. IsDeleted is nullable, so I compare with != true to keep null rows. The callers in the service still need checking, to confirm which of them should go through this helper.

A test should cover these cases:
- starting from an old version returns the newest live one
- an archived newest version is skipped
- two rows with the same VersionNumber resolve to the higher Id
- a fully archived lineage falls back to the input id